The parameter `_vZPos` on `GameUtils.isPositionInsideVerticalCourt` carries a vector prefix, but it is a plain float Z coordinate. The name misleads readers about its type. It should follow the `_f` convention already used by `_fVerticalAdded`, with the method's behaviour unchanged.

`isPositionInsideVerticalCourt` takes a single float Z value. It widens half of `m_vFieldSize.y` by `_fVerticalAdded` and checks the value with `UnityUtils.isBetween` against plus and minus that bound. The neighbouring parameter and the local `fCourtHalfZ` both use the `f` prefix for floats. The `v` prefix on `_vZPos` suggests a Vector, which is wrong. It is likely a leftover from copying the 2D sibling check that takes `_vPosition`.

I will rename it to `_fZPos` in the signature and at its single use inside the body. A parameter name is local, so positional callers need no changes. I should still search for any named-argument call sites using `_vZPos`, because those would stop compiling. The range check stays exactly as it is. This fits alongside other naming cleanups, such as `lSlot` becoming `lPlayer` and `messageKey` becoming `message`. No new test is needed beyond confirming that the method still returns true only within the widened bounds.